There is no end-to-end check today that moving or copying images into another album, the way a drag-and-drop does, is carried through to the photo service. We want a test that confirms the outcome on both sides. On the service, the moved image keeps its id in the target album and leaves the source. The copied image appears in the target under a new id while staying in the source. After signing in again, the local database shows the same state.

The surrounding tests build an album with captioned images through AlbumWithImages, call Section to reload it, and compare captions. Nothing yet covers the data cache's MoveImages and CopyImages on sections and images taken from the cache, which is the path DragHelpers.HandleImageDrop probably uses. I want to pin down what those calls produce on the service once the engine settles, and what the local store holds afterwards. I am not trying to change how they work.

The test builds a source album "From" holding "one", "two" and "three" and an empty "To" album made with JobTests.NewAlbum. It orders the source images by ServiceID and keeps the service ids of the first two. It moves the first image, copies the second, and asserts both calls return CacheResult.Success. Then it calls engine.Settle. On the service the source should hold "two" and "three" and the target "one" and "two". The target's first entry should keep the moved image's id. The second should have an id different from the copied original, because a copy on the service is a new image.

Service state alone would miss a local database that never picks up the new id of the copy. So the test signs in again to reload from storage and compares the target's local ServiceIDs with the service's image_ids in order. It also checks the source captions. The ordering assertions assume ServerImages and Section return images in a stable order. That probably holds, but I still need to look.